When xRun forwards arguments to the program it launches, an argument that contains spaces, such as a path like "With Space.txt", arrives split into several pieces, and an empty argument disappears. Each argument should reach the launched program exactly as it was typed.

Right now the loop builds `rest` by appending each `args[i]` with a single space between them and hands that string to `Process.Start(proc, rest)`. The target program then parses the string back into arguments on whitespace, so any argument with a space or tab is broken apart, an empty one leaves nothing behind, and embedded quotes get misread. Joining as-is only works for plain tokens. The fix is to quote an argument only when it needs it, meaning it is empty or contains a space, tab or double quote. Simple arguments then keep looking exactly as they do today. Passing a list of arguments to the process API instead would be another route, but I'm keeping the single command-line string that the code already builds.

Inside the quotes I follow the usual command-line parsing rules. A run of backslashes directly before a quote gets doubled, and that quote is escaped. A run of trailing backslashes is also doubled, so it does not escape the closing quote that I add. Backslashes anywhere else stay as they are. This needs `Regex`, so the file probably needs a `System.Text.RegularExpressions` using if it doesn't already have one. For the test, `touch` should get a path containing a space alongside the plain ones, and the test should assert that all three files appear, including "With Space.txt".